Now that the Visual Studio 2017-2026 executable providers are merged into one class, the page-creation code still gets the instance ID for the private-registry Visual Studio MRU provider by looking up an "InstanceId" property through reflection. A TODO marks this as temporary. Replace that lookup with a typed read, so that a rename or mismatch shows up at compile time and does not quietly produce a null ID.

When the MRU provider is a PrivateRegistryBasedVisualStudioMruProvider, page creation sets its InstanceId from the private static helper GetInstanceId. That helper reflects over the executable provider's runtime type, looks for a property named "InstanceId", and returns its value as a string. If the property is missing or has a different type, it returns null and nothing fails. The helper's TODO comment says to drop this once the Visual Studio executable providers are merged, and that merge has now happened. The merged class is SetupInstanceVisualStudioExecutableProvider, in the ExecutableProviders.VisualStudio namespace, so I import that namespace, cast to the class directly, read InstanceId, and delete the helper.

I am using a hard cast on purpose rather than `as` with a null fallback. If this MRU provider is ever paired with a different executable provider, that is a wiring error, and an InvalidCastException reports it clearly, whereas null would let it slip through. I still need to check where the providers are paired, to confirm this MRU provider is only ever created with the setup-instance provider. A test should build a page for that pairing and assert that the MRU provider ends up with the executable provider's InstanceId.